When the cartello informativo is switched off on the building, its node leaves the document tree, but the board already composed in the prints folder stays on disk. A stale board can then be reprinted or attached as if it were still part of the dossier. Turning the option off should also remove that composed file. Separately, the gas reports (the relazione tipologica descrittiva and the allegati tecnici obbligatori) need test coverage. It should confirm they are composed with the installation's description, the firm's name and the punto di riconsegna.

When the StampaCartelloInformativo event arrives with the flag off, the user control removes the node from tvDocumento. It then tries to delete the model copy by combining docManager.FolderPathDocumento with the file name of FileModelloCartelloInforamtivo. Composing the board, though, writes into docManager.FolderPathStampe. The existing cartello test reads File_CartelloInformativo from that folder. So the delete looks in the wrong folder, finds nothing, and the composed board survives. I'll point the path at FolderPathStampe and fix the comment to say "prints folder" rather than "dossier folder".

I'm keeping the existing File.Exists check and the swallowed exception around File.Delete. If the file is missing, as it is when the board was never composed, nothing should happen. If it is locked, the node should still go, as the comment already says. I'm not moving cleanup into the composing code, because removal belongs with the node. One thing the test must confirm is that the file name taken from the model path matches the one the composer writes, probably File_CartelloInformativo.

In the cartello test I'll keep the composed file's path in a variable. After the current checks, I'll raise the event again with StampaCIEventArgs(false) and assert that the file no longer exists. I'm also adding a gas test. It sets the firm name, the note on DatiGenerali and CodicePuntoRiconsegna on the termoidraulico data. It then checks that RelazioneTipologicaDescrittivaGas.rtf and AllegatiTecniciObbligatori.rtf contain those values in their labelled phrases.